Two directional steps typed back to back (e.g. "down", "down") do not both register. The second step is accepted in the same frame that the first one's held axis is released to zero, so the game never sees the axis at rest between them and treats the two presses as one continuous hold. Consecutive stepped directions should each move the selection once, reliably.

Right now a stepped axis is set on the pad, left held through one frame, and then Step zeroes every entry in _heldAxes and clears the list. Ready only blocks a line in the frame where the screen changed (_shownFrame). For other known commands it also blocks in a frame marked by _movedFrame, or until buttons changed or the screen has sat still for SettleFrames. A direction can therefore become ready in the very frame its predecessor's axis was set back to 0. The next step then re-sets the axis before Rewired ever reads it released. The navigation system likely only repeats on a fresh press, so the second "down" is lost. The test in the menu shows this: it sent two downs to reach ExitToMainMenu without checking what the starting selection was.

I'll record the frame in which Step actually releases held axes, only when there were any, so ordinary frames don't get blocked. Ready will refuse anything in that frame, the same way it refuses in the shown frame, forcing at least one frame where the axis reads 0. I'll put the guard in Ready rather than delaying the release itself, because Ready is already the single gate every line waits on. The test should assert the starting selection is Settings and that one "down" then lands on ExitToMainMenu.